The proxy settings helpers name their address parameter AdrrIP. The name is misspelled and hard to read, and it shows up wherever the settings are read or saved. Other places in the sender have the same trouble: names like Zz, Err, s and IDSMS do not say what they hold, and one of them, Err, is a row count rather than an error. I want these names to match their meaning so the code is easier to follow and maintain. Sending, status polling and saving settings must behave exactly as they do now.

GetSettingsProxy reads one Property row. It parses Proxy with bool.Parse and fills the out parameter AdrrIP from the AdressPr column, along with the port, login and password. SetSettingsProxy builds an update statement. Proxy and PortPr go into the SQL text directly, while AdressPr, LoginPr and PassPr are passed as positional OleDb parameters in that order. The only problem is the parameter name AdrrIP, which is a garbled form of "address". I am renaming it to AddressIP in both signatures and in their bodies. The logic stays the same.

I am deliberately leaving the column name AdressPr and the "@AdressPr" parameter label alone. The column name belongs to the database schema, and changing it would need a schema change. The label does not affect binding, because OleDb matches parameters by position. Renaming a parameter keeps every positional caller working. A caller that passes the argument by name (AdrrIP: ...) would stop compiling, so I still need to search the project for such calls.

The same cleanup goes through the sending form. The scheduled time becomes TimeSend. The out count from TableQueryStatus becomes CountQuery, since it is the number of rows to query and not an error. The failure counter becomes NErr, and the status string becomes Status. In the help form, the URL variable becomes urlHelp. The update launch reuses urlExe instead of calling GetUpdateString a second time, and it drops the unused Process variable. I also need to check that path is still defined where the update launch uses it. A round-trip test should save proxy settings, read them back, and check that the values match. That confirms the saved and loaded values are unchanged.